The helper picker on the stage panel, plus the MP-request and Facebook-invite friend lists, have a search box. No test types into one, so nobody checks that filtering narrows the choices. Exercise the search in the mission-start, request-MP and invite tests and assert that only matching entries are acted on.

Today ChooseMissionAndHelper clicks the mission button and then the last HelperItemController it finds. The start test only checks that some helper was set (HelperId is not 0), so it would pass even if the search did nothing. I'm giving the helper an optional search string, defaulting to "" so other callers behave as before. It sets StagePanelController.searchInput.value and waits a frame before picking. For the value change to reach the controller's Search, the scene table's searchInput probably needs an onChange delegate, wired the way NGUI's On Change is. That is why the comment says the helpers whose names hold the text stay.

For the mission-start test I search "阿" and assert that the helper id equals the id of bot-2. This probably depends on bot-2 being the only match, or the last one, in the fixture, and that still needs a check. The same pattern covers the friend panels: select-all after a search should send to just Friend 2 or Invitable 2.